The login code in the demo-mode page uses local and field names that say little about what they hold: a field named like a password that is really passed as the OTP identifier, a message string named after a string operation, a dialog result named like a button, and a cryptic delete flag. The same style shows up in the regular login, logout and update pages. Rename these so each name says what the value means, with no change in behaviour. Clear names matter here because this code decides whether saved forms are kept or discarded.

The demo-mode page keeps a private string field, OTPassword, and passes it as the first argument to App.ValidateOTPLogin, next to Entry_Mobile.Text and Entry_OTP.Text. The OTP the user types comes from Entry_OTP.Text, so this field is probably an identifier for the OTP request rather than a password. The name invites someone to treat it as secret user input, so I am renaming it OTPID. The regular login page has the same field and should get the same new name. Because the field is private, the compiler will flag every place that assigns or reads it, probably including where the OTP request result is stored, and I need to update each one.

The other names are locals. In the "300" branch, Replacedstring holds Statusreturned[4], the server's already-logged-in message, so alreadyLoginMessage fits. The other login page calls the same value XXXXX, and it gets the same name. The result of the "Continue" / "Login Again" alert is Continuebtn, but it is a bool that is true when Continue is chosen, so continueChosen reads correctly in the test that sends the user back to EULAPage when it is false. DelInc in Import_Delete_Clicked becomes deleteConfirmed. I considered shorter or more generic names, such as message or result. Names that state what the value means fit better in a page with several alerts and status arrays.

The order of operations stays the same. The "<Br>" replacement still runs before WebUtility.HtmlDecode, so an encoded "&lt;Br&gt;" still ends up as visible text, and the existing comment still holds. The dialog strings, button labels and the branch on false also stay exactly as they are. I am not touching logic, queries or messages in this pass.

The same kind of cleanup applies to the companion files. The download status and the recoverable-forms list on the login page, the pending-form count and the preserve answer on the logout path, the version argument of UpdateNowPage, the request body and the exception variable in GetDataBySenderMobilejson all get descriptive names. A redundant string cast goes too. Since nothing changes at runtime, the main check is a clean build. A useful test would confirm that the value later passed to ValidateOTPLogin is the one stored when the OTP is requested. It should also confirm that a "300" response still shows the already-login popup with the text after the break replacement and HTML decoding.